The Create Points dialog's view model does not build. It switches between three modes: typed-in manual entry, elevations taken from a TIN surface, and points along a polyline. But it refers to mode values that the shared create-points mode enum does not have. The enum only knows manual entry, interactive picking and selection from existing points. I want the dialog to compile and behave as designed against that shared enum, with its surface and polyline modes being real values other code can use. The dialog is unusable until then.

The view model keeps its current mode in `_mode` and exposes three radio-style properties: `IsManual`, `IsSurface` and `IsPolyline`. Each setter ignores false and calls `SetMode` on true, so choosing one radio button deselects the others without loops. The mode drives several things. `IsElevationEnabled` is true for manual entry, or for polyline when the TIN checkbox is off. `IsTinEnabled` is true for surface, or for polyline when the checkbox is on. `IsPolylineTinElevationEnabled` is true only in polyline mode. When the mode leaves polyline, `SetMode` clears `UseTinElevationForPolyline`. Validation follows the same split. It requires a parsed elevation in the typed cases and a non-blank TIN name in the surface cases.

All of this is written against `CreatePointsMode.Manual`, `.Surface` and `.Polyline`, and the enum has none of them. It defines `ManualEntry`, `InteractivePicking` and `SelectFromExistingPoints`. So the file cannot compile. The dialog's vocabulary and the shared enum have drifted apart.

There are two fixes. I could add `Manual`, `Surface` and `Polyline` to the enum as they are. Or I could make the view model use the enum's naming. `ManualEntry` already means exactly what this dialog calls manual, so adding `Manual` beside it would give two values for one concept. Comparisons on either one would then quietly disagree. So manual maps onto `ManualEntry`. Surface and polyline have no existing counterpart, so the enum gains two new members. I'm naming them in the same descriptive style as the existing ones, after where the elevation comes from: TIN surface elevations and polyline elevations. The view model's public property names stay as they are, so any bindings to them are untouched.

I'm appending the new members at the end of the enum with no explicit values. The existing members keep their implicit positions, which matters if any stored setting or result records the mode as an integer. The default `_mode` becomes `ManualEntry`, so a freshly opened dialog still starts in typed-in manual mode with the elevation box enabled and the TIN picker disabled. The rule that clears `UseTinElevationForPolyline` now checks against the new polyline value. Its meaning does not change: the TIN flag never leaks into a result for a non-polyline mode.

The enum now has two more members, so every other use of `CreatePointsMode` still needs a look. Any switch or mapping that assumes only three values would probably fall through or throw on the new ones, and the consumer of the dialog result has to handle surface and polyline modes. Several other mode enums in the project are gaining members at the same time. I'll check their users the same way rather than assume they are fine.

Tests should pin down the following:
- The initial state has `IsManual` true, with elevation enabled and TIN disabled.
- Setting `IsSurface` true switches to the TIN surface mode, enables the TIN, disables elevation and turns `IsManual` off.
- Setting a radio property to false leaves the mode unchanged.
- In polyline mode, toggling `UseTinElevationForPolyline` swaps which of elevation and TIN is enabled.
- Leaving polyline mode with the flag set clears it.
- Validation rejects an unparsable elevation only in the typed-in cases, and rejects a blank TIN name only in the surface-sourced cases.